The Compare Data step never runs the comparison. Selecting it switches the results view but produces no results, and the step is never marked validated. The comparison should run, show progress, and be cancellable from the results view. A completed run should mark the step validated and leave the project flagged as changed.

Right now the Try block in CompareStepsControl sets CompareResults.ExportView to the Moved state and stops there. compare.CompareData is never called, so CompareResults.Results stays empty. The local status is also never moved to StepValidated or stored in _compareSettings.StepStatus. The step looks active but does nothing.

Inside the existing Try, I set _hasUnsavedChanges first, then call CompareResults.ResetView so stale rows from an earlier run are cleared. Then I run compare.CompareData with CompareResults.UpdateProgress as the callback. I could push the run onto a background worker, but I'm keeping it synchronous. The step stays locked while the engine runs, and the results view's action button cancels the run through that progress callback. A Nothing result probably means the run was cancelled or failed. In that case status keeps whatever value it had earlier in the method, probably a non-validated one, and that value is still written back. Only a real result set promotes the step to StepValidated. If CompareData throws, the status write is skipped and the existing Catch takes over, showing ex.Message and keeping the full text in AppGlobal.LastError.

Tests should pin down three things. A completed run sets StepValidated and fills Results. A cancelled run leaves Results as Nothing and does not validate the step. _hasUnsavedChanges is set whether or not the run succeeds.